Plugin discovery only works when the library runs inside the normal desktop executable on Windows. The plugin folder comes from the executable's path, split on backslashes. Plugin DLL names are matched with a case-sensitive ".dll". A plugin assembly with even one type that cannot load, for example a view whose UI library is missing, is dropped entirely, hiding its working activities. Discovery should find the program's own folder from any host, including a test runner. It should name assemblies correctly whatever the case of the extension, and keep every type that does load. Filtering plugins by type should also read naturally at call sites.

Today GetPluginPath takes Application.ExecutablePath and cuts it at the last backslash. That ties it to a WinForms entry executable and to Windows separators. Under a test runner the executable is probably the runner, not our program. GetPluginFiles asks Directory.GetFiles for "PLUGIN*.DLL" and "PERSEUSPLUGIN*.DLL". The loader then builds the assembly name by hand from the last backslash up to IndexOf(".dll"). As the existing comment says, an upper-case ".DLL" gives -1 and a wrong substring length. After Assembly.Load, any exception from GetTypes sends the loop to continue, so a single unloadable type discards the whole assembly.

For the folder I want AppDomain.CurrentDomain.BaseDirectory. It is the application base for any host and already ends in a separator, which keeps the contract that callers append file names directly. For the name I use Path.GetFileNameWithoutExtension instead of repairing the substring arithmetic. It handles any separator and any extension case. For matching, I list "*.dll" once and filter file names by upper-cased prefix. That makes the prefix test case-insensitive on every platform, as Windows already is, and avoids two directory scans. The prefixes stay "PLUGIN" and "PERSEUSPLUGIN", and the results are still concatenated, so the existing note about double listing still applies.

For loading, I catch only ReflectionTypeLoadException and keep the non-null entries of e.Types. The remaining types are still searched for T, so an analysis in an assembly with a broken view is still offered. This narrows the catch: any other exception from GetTypes now propagates instead of silently skipping the assembly. I think that is preferable, but I should check that no caller relied on the old swallowing. Separately, GetPluginsOfType becomes an extension method on IList<IActivity>. That needs its containing class to be static and top-level, which I should confirm. Existing static calls keep working unchanged.

Tests should pin down that plugin lookup works from a test host. Looking up an unknown plugin name must fail with an exception rather than quietly succeed; the path or name handling must not be what goes wrong along the way. It would also help to check that a lowercase or uppercase prefix is found and the extension is stripped correctly. If practical, an assembly with one unloadable type should still yield its loadable activities.